After a customer or a color is deleted through the Common API, reading it back by id can still return the old record instead of nothing. The record is probably being served from a stale cache. A color page requested without any sort columns should also return its rows rather than fail or come back empty. Callers need the read endpoints to reflect deletes and to handle unsorted paging.

The Common API tests already cover the basics. They create customers, rename one, delete it through v1/Common/DeleteCustomer, and check the database row count. For colors they page through GetColors with a DataTables query sorted on code, update one color and delete another. None of them read a record back through the API after deleting it. My guess is that GetCustomer and GetColor read through a cache that the delete path does not clear, so a deleted record can still be returned. Paging with iSortingCols=0 is also never tried. The paging code probably assumes at least one sort column.

The fixes belong in the service or repository code, and that still needs a close look. The delete paths should evict the cached entry. The paging path should fall back to a default order, or no order, when there are no sort columns. In this file I want assertions that fix the behaviour in place. After DeleteCustomer, GetCustomer for that id must return the literal "null". After DeleteColor on red, GetColor for red must return "null". I build the unsorted page by reusing DataTablesQuery and replacing iSortingCols=1 with iSortingCols=0, asking for ten rows. It must return both colors carrying the tag. Checking the count of the data array, not recordsFiltered, pins down that the rows themselves come back.